The summary comments on the explicit event implementations in the Nautilus event provider classes each spell out the full interface name, such as _INautilusExplorerControlEvents_Event. Make these comments share one uniform wording that does not name the specific interface.

In this provider, the doc comment above the explicit _INautilusExplorerControlEvents_Event event implementations repeats the full interface name. The declarations just below it already name that interface on every line. The same comment appears, each with its own name, in many sibling providers: NoteControl, DBConnectionControl, PopupMenuControl, SchemaControl, UserControl, RecordSetControl, CallbackControl, FilterControl, MetricsControl, ConfigControl, LicensingControl and ProcessXMLControl. The duplicated name adds nothing, and it makes each summary slightly different for no reason.

I am changing the wording to a single neutral sentence about "the _Event interface's events", used the same way everywhere. I will keep the rest of the sentence as it is, since it still says that each event forwards to its add_ and remove_ method. This only touches a comment. The event declarations and the forwarding to add_OnGetDisplayColumns, remove_OnGetDisplayColumns and the rest stay exactly the same. There is no behaviour to test. A build and a search for any provider still using the old phrasing should be enough.